The room unlock window works out its fit bucks price with its own rules for each cost type, separate from the shared price logic used elsewhere. Any new cost type makes it throw, and it may quote a different shortage than other screens for the same cost. It also names rooms by plain strings and shows unlock progress through a bare timer. I want it to get the player's shortage, converted to bucks, from the shared price logic. Rooms should be identified by their room type, and the timer mode should show a skippable unlock process. Its data should be read-only once built.

Right now GymUnlockViewData is a bag of public mutable fields. The Resources constructor decides `enoughMoney` with `profile.CanSpend(unlockCost, false)` and then switches on `Cost.CostType` to build a bucks price by hand. For CoinsOnly it converts only the missing coins. For BucksOnly it charges the full value. For ResourcesOnly it sums each missing resource's bucks price times the missing count. ResourcesAndCoins does the resource sum and then checks coins on their own. Any other type falls into the default branch, which throws `ArgumentOutOfRangeException`. The Timer constructor stores a `TimerFloat`, and the room is a string.

The trouble is that this switch copies exchange rules that belong to the profile and currency logic. Every new cost type has to be added here or the window crashes. The BucksOnly branch even uses a different idea of the price from the others: it charges the whole cost, not the part the player lacks. I don't want to add yet another case or patch the branches. I want to turn the `Cost` into an `ItemPrice` with `ToItemPrice()`, ask `profile.CanSpend(price)`, and, only when that fails, take `profile.GetShortageCost(price).ToFitBucks().Amount`. That puts one shortage rule behind every cost type. The window then agrees with anything else that prices a shortage through `ItemPrice`. It also lets the dialog flow use the new `ItemPrice` form of `NeedMoneyMsg`.

Edge cases I need to check. When the player can pay, the price must be 0 and both `PriceTextActive` and `ButtonBucksIconActive` must be false, the same as today. For a bucks-only cost the number will probably become just the missing bucks, not the full value. That is a visible change, and I think it is the more honest one, but I should confirm how `GetShortageCost` treats bucks. A `None` cost has to turn into an empty price that `CanSpend` accepts. I also need to make sure `ToItemPrice` covers every `CostType`, so the throwing default doesn't simply move elsewhere. The old call passed `false` as a second argument to `CanSpend`. What that flag did, and whether the `ItemPrice` overload matches it, still needs a look.

For the data shape, I'll switch to get-only properties set in the constructors. `UnlockCost` stays null in Timer mode and `Skippable` stays null in Resources mode, and I'll document both. The room becomes `RoomType`, so the unlock callback can't get a mistyped string. The timer becomes `ISkippable`, so the window can show both time left and skip price from one object.

Other code has to follow. `GymUnlockView` needs to take `Action<RoomType>`, hold an `ISkippable`, pass it to `costView.Mediator.SetView`, and read the renamed properties. Every place that builds this view data or handles the unlock callback must pass a `RoomType` and a skippable unlock process instead of a name and a `TimerFloat`. Code that sets `Cost.type` should use the current enum names, CoinsOnly and ResourcesAndCoins. I'll search for uses of the old lowercase fields so none are missed.

Tests should fix the shortage numbers. Take a coins-only cost of 500 with 300 coins held: the price should equal the bucks value of the missing 200 coins, as the old comment describes. With a resource cost where some units are held, only the missing units should be priced. A mixed cost short only on resources should add no coin part. With enough money, PriceText should be "0" and the flags off. A Timer-mode instance should report Timer, keep the given skippable, and leave `UnlockCost` null.